When an entity is merged with a newer server version, every scalar field is overwritten with the incoming value. That includes fields the local user has already changed but not yet saved, so those edits are silently lost. Merging should keep locally modified fields, take incoming values only for untouched ones, and still adopt the new version number.

Today the merge method on CompanyGroupDataExternalIntegration copies CompanyCode, CompanyIdentifier, CompanyLocation, CompanyName, IsLeader and Percentage from the incoming entity without any condition, then sets VersionNumber. The entity already tracks edited properties in DirtyProperties, but the merge ignores that set, so a merge after a local edit overwrites the user's value. The fix is to assign each field only when its name is not in DirtyProperties. VersionNumber is always taken, so the next save goes out against the current version. The same pattern has to go into the other merge implementations, such as BidderContract, CompanyContract, SupplierValueContract, QuestionItems and StringContract. Each one should check by the exact property name.

I prefer a per-field guard over skipping the whole merge when anything is dirty, because untouched fields should still pick up server updates. The checks use string names, so a misspelled name would quietly turn a guard off. Those strings need a careful look. A test should mark one field dirty, merge in an entity whose values all differ, and check three things: the dirty field keeps its local value, the clean fields take the incoming values, and VersionNumber is updated.